The CSV export of load and line-loss data does not match the HTML table. It includes every node and line whose ID resolves, even ones that are not DESS nodes or DESS lines, which the HTML table leaves out. On machines with non-English regional settings, energy values can also be written with a comma as the decimal mark, which splits one field into two. The CSV should contain the same rows as the HTML table and always use a culture-independent number format.

At the moment the load loop looks up `System.Nodes[(int)row["ID"]]` and adds a `TableData` row whenever the result is non-null. The line-loss loop does the same with `System.Lines`. So any node or line type ends up in the CSV. The comment says line losses go out with no type or selection filter, and that is exactly where the export drifts from the HTML table, which only shows DESS objects. I will narrow both checks to `refNode is RENVAREN.User.DessNode` and `refLine is RENVAREN.User.DessLine`. An `is` test also rejects null, so no separate null check is needed. I will update the comment so it says non-DessLines are skipped. The selection filter stays absent for losses, as it is now.

In `ToCsvRow`, `string.Format` uses the current culture. Where the decimal separator is a comma, `EnergyA` and `EnergyB` would then add extra CSV fields, which breaks the comment's promise of a single field per value. Passing `CultureInfo.InvariantCulture` fixes the output and means adding `System.Globalization`. Other `ToCsvRow` overrides in this file probably have the same problem and still need a look. Tests should check that a non-DESS node or line ID produces no CSV row, and that export under a culture like de-DE writes fractional energies with a period and exactly four fields per row.